KnightSwordHole no longer compiles against the current networking and dialog APIs. The receivers enum member it uses to broadcast the sword-sound and dialog RPCs to everyone is now spelled differently. PlayerNPCDialog.PlayDialog now expects a dialog type as well as the dialog asset. The file should build again, with no change in behaviour. The sound and ghost dialog should still reach every peer, and correct and wrong swords should still pick their own lines.

The current code sends RPC_CLIENT_PLAY_SWORD_SOUND and RPC_CLIENT_PLAY_DIALOG with RPCRecievers.ALL. It also calls npcDialog.PlayDialog with only correctDialog or wrongDialog. The networking enum has probably moved to PascalCase, since the other call sites are moving from ALL to All. Those same sites suggest PlayDialog now takes an NPCDialogType alongside the asset. Broadcasting to All keeps the existing delivery intent. I'm not switching to Others or Server|Others, because the server also needs to play the sound and dialog locally.

For the dialog type I'm passing NPCDialogType.Normal rather than Interrupt. A ghost reacting to a sword should queue like ordinary NPC speech, not cut over other lines. DreamAlarmClock uses Normal for its similar case. I still need to confirm that Normal-without-interrupt keeps today's behaviour, and whether the other PlayDialog parameters have defaults in the new signature. A test should check that placing a sword still plays the sound on every client. It should also check that the correct or wrong dialog fires about one second later, on the host and on remote clients.